In the payment-history form, "Export to Excel" builds the desktop file name from the current culture's short date. In cultures such as en-US that date contains slashes, so the export goes to a non-existent folder instead of producing one file on the desktop. Exports should work in any culture.

Right now exportExcelToolStripMenuItem_Click joins the desktop path, the name the user types, " - ", and DateTime.Now.ToShortDateString(), then adds ".xlsx". Under Turkish settings the short date uses dots, so the name is fine. Under en-US it looks like 1/2/2024, and those slashes turn into path separators, so the target becomes a subfolder that does not exist. I will switch to a fixed format, ToString("dd.MM.yyyy"), so the file name no longer depends on the current culture. I am not just swapping the slashes out, because the date order would still change from one locale to another. The dotted day-month-year form matches what Turkish users already see.

The student-list export (FrmOgrenciListesi) is probably already covered by a test that forces en-US. I will extend that test to loop over both forms, FrmOgrenciListesi and FrmOdemesiGecenler(true). For each one it types a unique name, answers No when asked whether to open the file, asserts that exactly one matching "name - *.xlsx" file is on the desktop, and then deletes it.